Holding Ctrl+T, Ctrl+B or Alt+Left/Right for more than an instant repeats the action on every pass of the key-watching thread, so one press can open several tabs or skip several pages. If a tab closes while Ctrl+B is opening its window, the tab count never matches what the thread expects, and the keyboard shortcuts stop working for good. The tab control also turns off the cross-thread check for the whole app so the thread can change the selection. A held key should act once, Ctrl+B should recover, and selection changes should happen on the UI thread.

The key thread started by StartLogging polls the keyboard in a loop while the form's window thread is not sleeping. The comment says a pass runs every 100 ms, and arrowkeydown is true whenever any watched key is down. Nothing remembers that an action already fired. A press of Ctrl+T that lasts a few passes therefore runs RunExec several times, and Alt+Left/Right moves several pages. Alt+Left and Alt+Right also write SelectedIndex directly from this worker thread. That only works because the constructor sets CheckForIllegalCrossThreadCalls to false. That setting turns off the check for every control in the process, not just this one.

To stop the repeats I will keep a keyheld flag that lives inside the thread's delegate. When any of T, B, Left or Right is down, arrowkeydown becomes !keyheld. When all four are up, keyheld clears. I set keyheld to true only at the shared exit point that an acting path reaches, just before the break out of the window scan. The branches that end in "else break" do nothing, so they leave keyheld alone. A chord that did not match, such as Alt with some other key, does not lock out the next real shortcut. I prefer this release-based check to a timer or debounce interval, because a long hold then still counts as one press. When none of the four keys is down, arrowkeydown is left as computed, so any other watched keys behave as before.

The Ctrl+B path records TabCount and calls RunExec. It then spins until TabCount is exactly indexdone + 1. If another tab closes in the meantime, the count never reaches that value and the thread spins forever, which kills every shortcut. I will limit the wait to 100 tries of 50 ms, which is up to 5 s. The wait also ends as soon as the count is above indexdone, rather than only at exactly one more. The 2 s pause and tabBreakout(TabCount - 2, false) then run only if the count really grew. Otherwise nothing is broken out, because TabCount - 2 would point at some unrelated page.

For the selection I will wrap both assignments in Invoke with a MethodInvoker, so the clamps on SelectedIndex and TabCount are read and written on the UI thread. Then I can remove CheckForIllegalCrossThreadCalls = false along with its comment. Invoke blocks the worker until the UI thread handles the call. That should be fine, since the UI thread does not wait on this thread, but it is worth confirming. The thread still reads CallingForm.tabControl1.TabCount and calls tabBreakout from the worker, and those calls still need a look now that the check is back on.

Tests should hold keys across several passes; the Hold helper goes to 0.5 s for this. With Ctrl+T held, the tests should check that exactly one new tab appears even after waiting longer. For Alt+Left at index 0 and Alt+Right at TabCount - 2, they should check that the selection does not move. A SelectedIndexChanged handler should confirm that InvokeRequired is never true when the event fires. For Ctrl+B, a test should remove an existing tab while the new window opens, wait past the 5 s limit, and check that the tab count is unchanged. It should then check that Ctrl+T still opens a tab.